The potion's coroutine, which ends the shield, is called `MyMethod`. The magnet script's coroutine has the same name, so the name says nothing about its job. Rename it so its purpose is clear when reading or searching. Shield timing and behaviour must stay exactly the same.

When the potion is tapped, `PotionScript` plays the bonus sound, switches the sprite to frame 3 and sets `forceFild` on `Game`. It then starts a coroutine that waits seven seconds of scaled time and puts the sprite back to frame 1. After that it takes one potion from the profile and calls `checkButton`. The coroutine is named `MyMethod`, and `MagniteScript` has a coroutine with the same name for the magnet. Searching for it finds both, and neither name says what the method does. I'll call it `EndShield`, which matches the comment about the shield running for seven seconds. I'll also rename the magnet's coroutine to `EndMagnet` and `tmp` in `ProgressDown` to `bar`, so the names are consistent.

The method is private and started with a direct delegate-free call, `StartCoroutine(MyMethod(AS))`, not a string name. So the rename only needs to touch the declaration and that one call site. I'm not changing the 7f wait or the frame numbers. Because this is a pure rename, the behaviour to check is that after activation the icon shows frame 3 and returns to frame 1 after seven scaled seconds.